The generated controller code that builds field labels keeps downcasting repeater items and model values to concrete generated types, such as CompanyRegistryFieldModelValueNode, before reading members like CurrentFieldLabel. This is noisy, brittle against type renames, and unnecessary when the typed value already exposes those members. The generated output should read them directly.

Right now the fax label's ValueNode lambda casts fieldsRepeaterItem to CompanyRegistryFieldModelValueNode, then reads .Value.CurrentFieldLabel. Sibling generated controllers do the same thing with casts to CompanyRegistryFieldModelGenerated, DocumentModelGenerated and CompanyModelGenerated. I read this as the generator emitting casts out of habit. The repeater item's Value is probably already typed well enough to expose CurrentFieldLabel, so the cast adds nothing, and it ties the output to a concrete node type that may not match what the repeater actually holds. If it doesn't match, the cast fails at runtime.

I'm dropping the cast here and at the matching spots in the other controllers: ValueNode lambdas, Values lists for StringFormatValueWrapper, and NodeId assignments. Some guards and sentenceValues code keep their casts for now. Those could be cleaned up the same way later. First I need to check that fieldsRepeaterItem's static type really exposes Value.CurrentFieldLabel, otherwise this won't compile. A test should confirm that the rendered label id and its text are unchanged.